The custom summaries in the advanced smart list detail grid give wrong or broken results. Min and max of non-decimal columns go wrong when a column has empty cells. They also turn every result into text, so dates and numbers compare and display as strings. An empty decimal min summary does not fall back to zero. The count summary can collapse to 1 when a single row is selected, and it shows the whole selection size in every group. Decimal cells whose formatted text is empty can fail to render. Summaries should show correct, properly typed values in all of these cases.

Start with the display-text handler for decimal cells. It replaces the raw number with the value of a sibling column named with CurrencyColumnSuffix, using a hard cast to string. If that sibling cell is empty, it holds DBNull rather than a string, so the cast throws while the grid paints. I want the cell to use the sibling text when there is text, and otherwise keep the DisplayText the grid already computed. A soft cast with a fallback does this without a separate null or DBNull check.

The min and max summaries for non-decimal columns share one flaw. In Calculate they try Convert.ToDecimal, and when that fails they fall back to a culture-sensitive string comparison. Either way they store e.FieldValue.ToString() as the total. An empty cell converts to an empty string. The empty-total check then treats that as "no value yet", so a null in the middle of the data can reset or poison the running result. Storing strings also means dates and other comparable types are ranked lexically, and the finished summary loses its type and formatting. My fix is to skip DBNull field values entirely, since an empty cell has nothing to compare. I also keep the raw value as the total, and use Comparer.Default in the fallback path so IComparable types like DateTime compare by their own ordering. Comparer lives in System.Collections, so I need to check that the using is present. If a column ever mixes incompatible types, Comparer.Default would throw inside the catch block. That is worth keeping in mind, but one column should hold one type.

Finalize for the decimal min has a wrong check. It tests the total against Decimal.MinValue to decide whether to show zero. A min accumulator is naturally seeded high, so the untouched sentinel is probably Decimal.MaxValue. I still need to confirm in the Start branch that this is the seed. If so, an empty or all-filtered column currently shows Decimal.MaxValue instead of 0, and the check should compare against MaxValue. The max summary's Finalize needs the matching look against its own seed.

The count summary has two problems. With exactly one selected row, the condition sends that selected row to the else branch. That branch overwrites the running total with SelectedRowsCount, so the count drops to 1 partway through. With several rows selected, every row, selected or not, sets the total to the full selection size. Group summaries therefore all show the global selection count instead of the selected rows in that group. The comments say "selection size", but the useful meaning is per-row. So the new rule is this: with zero or one selected row, every row adds one. With several selected, only rows where IsRowSelected is true add one. That makes the result correct per group as well.

I prefer per-row accumulation to patching the one-row special case. It is the only version that gives right answers inside groups, and it matches how the other summaries already work through Calculate. The Start branch presumably sets the count to zero, and that still holds.

Tests should cover several cases. Min and max over a string or date column with nulls at the start, middle and end should give a correctly typed, non-null result. An all-null column should keep an empty total. A decimal min over no rows should finalize to 0. Count should be right with no selection, one selected row and a multi-row selection, both overall and within groups. A decimal cell whose sibling text is DBNull should render its own display text without throwing.